The property-change handler still names several property IDs through the nested enum `ClassSquare.PROP_ID`. Property identifiers now have a shared home elsewhere in the project. The handler should use that common definition so there is one source of truth for property IDs, and its behaviour should not change.

In the property-change handler, the single branch for evMinPntAndOrigin and evKeepPntCorner ends the edit and revalidates. It calls ValidateSetting(true, ref mbValidateDraw) and sets bMustValidateDraw when a redraw is needed. The evOptiSizeMin branch only clears bValid. All three compare p.Id against values cast from `ClassSquare.PROP_ID`. The plan is that property IDs move to a standalone `PropId` enum used across files, so these comparisons should read from it. Aliasing the nested enum would keep two names for the same thing, so I'm not doing that.

The main risk is numeric drift. These checks compare integers. If `PropId` doesn't give evMinPntAndOrigin, evKeepPntCorner and evOptiSizeMin the same values as before, the branches silently stop firing. I need to confirm the values match. I also have to decide whether the earlier evPrevmB_d cast and the other `ClassSquare.PROP_ID` uses should move now, for consistency. A test should check that editing each of these three properties still leads to the same validation and bValid effects.